When several libraries are searched at once, the block that merges their hits, sorts them by the chosen score and trims them to the top `SearchHits` entries is hard to follow. Its local variables have terse, unclear names that don't say what they hold. I want them renamed so the block reads plainly: the cap on how many records to keep, the sorted sequence, and the final trimmed collection. The explanatory comment should use the new names too. Search behaviour must not change at all.

Inside the `searchingLibraries.Count > 1` branch, the code works out how many records to keep, the smaller of `SearchHits` and `SearchResults.Count`. It orders `SearchResults` descending by `HighResScore`, `NistScore` or `OptDpScore` depending on `sortyType`. It copies the first entries of that ordering into a new collection, then assigns that collection back to `SearchResults`. The logic is easy enough, but the names `taking`, `ress` and `fin` hide which value is the count, which is the ordered query and which is the output. So I'm renaming them to `topCount`, `sortedResults` and `finalResults`.

I'm keeping this strictly to naming. The branch structure, the descending orderings, the `i < topCount` loop bound and the two assignments to `SearchResults` all stay as they are. The existing comment says the deferred query is re-sorted by `ToList` on every pass of the loop. I update it only to name `sortedResults` and leave the wording otherwise intact. Changing how the loop materialises the sequence would alter runtime behaviour, so it belongs in a separate change with its own review. The same goes for the case where `sortyType` matches none of the three branches and the sequence stays an empty collection. These names are locals with no uses outside this block, so nothing else in the project needs to change.

A test, if one exists, should pin down that behaviour is unchanged. For a multi-library search under each sort type, the result should hold at most `SearchHits` records, ordered descending by the matching score. It should also check that when fewer results than `SearchHits` come back, all of them are kept.